The scanning/cleaning UI code in this form has several spots that are hard to read. There are meaningless local names like `wxwr` and `listregClean1`, a tree node that is declared as null and then assigned on the next line, and a needless `(object)` cast inside a `string.Format` call. These make the code harder to maintain and review. I want these spots tidied up for readability, with no change at all to how scanning, tip display, section captions or the building of the registry-key clean list behave.

In `NewSectionNode` the code declares a `DirectoryTreeNode` as null and then assigns a new instance straight away, which I can fold into one declaration. In the clean-list loop, each checked section gets a `BadRegistryKey` named `listregClean1`. That object is added to `clearKeys` and then filled with each checked child's `Action`, `KeyPath`, `ValueName` and so on. A name like `badKey` says what it is. In the finished-scan branch, where `cleanFinishedFlag != 1`, a string called `wxwr` holds the localized "StringTipForScanner2" text. That text is formatted with `mScanner.GetItemNumTotal` and shown in both `lblTip` and `CMM.ShowTip`, so `tip` is the honest name.

The `(object)` cast on `sc.GetItemNum` in the section-caption update adds nothing. `string.Format` boxes the argument anyway, so the overload resolved and the output string stay the same. I'm keeping this purely cosmetic. I won't touch the `ref` pattern of `Languager.GetLanText` or the order of the `Add` arguments, since changing either could alter behaviour or reach other files.

Every rename is to a local variable, so nothing outside these methods needs updating. For checks, the existing behaviour is what to pin down. The caption text should still be the caption plus the formatted count. The tip should still show the total item number. Each checked section should still give one `BadRegistryKey` containing only its checked children.